The test data for report 4137 (16a1) keeps the sum of squared planned production times in a local called `plan2`. The name doesn't say what the value is, so a reader has to study the weighted-OEE expression to see why it is the divisor. This is part of a wider readability cleanup of the test helpers. The name should state what the value holds, and the test's behaviour must not change.

For report 4137, the test gets the single day OEE entry for Station1 and Station2. For each station it yields OEE and availability loss. It then yields a summary weighted OEE: the sum of PlanProdTimeInHours squared times OEE, divided by the sum of PlanProdTimeInHours squared. That second sum is held in `plan2`, which reads like "plan number two" rather than a sum of squares. The comment explains it: each station's stack is its planned time, and that stack is weighted by planned time again. So the square is intended, and I keep the arithmetic exactly as it is. I only rename the local to `squaredPlanSum` at its declaration and at its single use.

I considered inlining the sum into the expression. That would make an already long yield line harder to read, so I keep the named local. The same cleanup is happening elsewhere: a reflection helper named `Type` becomes `MemberType` so it no longer shadows `System.Type`, and the literal 999 becomes `Order.DefaultPriority`. None of this needs new tests. The existing 4137 case should produce the same expected values as before.